The status frame struct in the JALROVIK code has seven flags (zawor, pompa, emulacja, emulacjaWymuszona, kalibracjaPompy, kalibracja, test) packed into one flag byte. Right now the struct is larger than the status frame it represents, so a frame of the real length does not map onto it cleanly. Writing a flag also does nothing useful: the next read returns the old bit. I want the struct to be exactly as long as the frame, and each flag should read and write its own bit of the flag byte. This matters for parsing incoming frames and for building frames in tests.

Each flag property has its own private byte field: _zawor, _pompa, _emulacja, _emulacjaWymuszona, _kalibracjaPompy, _kalibracja and _test. These sit beside osiemBitow, the byte that actually carries the flags. The getters take one bit of osiemBitow, from bit 0 for zawor up to bit 6 for test. They copy that bit into the matching private field and return it. The setters only assign the private field. Because the getter overwrites that field from osiemBitow on every read, a write never shows up in a later read. It also never reaches osiemBitow, so the change is lost when the struct is turned back into bytes.

The size problem comes from those same seven fields. They are instance fields of the struct, so they add seven bytes after osiemBitow. The test helper RamkaStatusu shows what this forced. Its frame has 31 in the length position and seven trailing zero bytes after flagi, only to match the oversized struct. The real frame ends at the flag byte, which makes it 24 bytes, and that is the length the helper should describe.

I will remove the seven fields and keep only osiemBitow. The getters return the shifted and masked bit directly. Each setter clears its own bit in osiemBitow and ORs in the lowest bit of the new value, shifted into place. The property names and their byte type stay the same, so callers keep compiling. Switching to bool would change every caller. I could try to keep the fields and fix the size some other way, such as layout attributes. That only works around state that should not exist. The flags already live in osiemBitow, so there is no reason to store them a second time.

There are some edge cases. A setter masks its value with 0x01, so writing 2 to a flag stores 0 and writing 3 stores 1. That is acceptable for 0/1 flags but worth knowing. Each setter touches only its own bit, so the other flags and the unused bit 7 are kept. Setting pompa must not clear zawor, for example. The clearing mask is computed as an int and cast back to byte, and the cast keeps the low eight bits correctly. map, rpm and dMapWtr are not affected.

Alongside this, RamkaStatusu must put 24 in the length byte and stop at flagi. Any other place that checks or builds a 31-byte status frame probably needs a look too. Tests should check that the struct size equals the 24-byte frame length. They should check that a flag byte of 0x05 parses as zawor 1, pompa 0 and emulacja 1. They should check that setting and clearing each flag round-trips through osiemBitow without changing the other bits. They should also check that a struct built with setters serialises to the expected flag byte.